The Display Adapter's message identity (module name "Display Adapter", main module 211, sub-module 41) is typed out by hand in every message class and in each place the modifiers open a message wrapper. The adapter already defines this identity as constants, so there are now two sources of truth that can drift apart unnoticed. The sub-module constant is also misspelled as SubMuduleNumber. Every message and wrapper should take its identity from the adapter's definition, and the constant's name should be spelled correctly, while the messages users see stay exactly as they are today.

Today each message class in the DataModelDisplay Messages namespace sets ModuleName to "Display Adapter", MainModuleNumber to 211 and SubModuleNumber to 41 in its constructor. That covers EmbeddedLayoutIgnored, DialogCreationError, ParseVectorStringError, UnknownParseStringError, InputVectorSizeMismatch and InvalidConfigurationError. They differ only in severity, message code (3 through 8) and DialogFormat. The class summary even spells the literals out. In the modifiers, three places build a MessageWrapper from the same bare 211, 41 and "Display Adapter": the vector size change, the FormatException handler and the OverflowException handler.

Meanwhile DataModelDisplayAdapter declares internal constants for its main module number, its sub-module number (set to 41, but named SubMuduleNumber) and its module name. It uses them for its own message handler and in WriteMessage. So the identity lives in two forms. If someone renumbers the module in the adapter, the messages and modifier wrappers keep reporting the old values. I want every consumer to read the adapter's constants. The typo makes that awkward, because every new reference would copy the misspelling. So I rename it to SubModuleNumber first and fix its two existing uses, in the message handler creation and in WriteMessage. It is internal, so any other references are probably in the same assembly, but I still need to search the project for SubMuduleNumber before the build can pass.

The code suggests another route: a shared base class between BaseMessage and these six messages that sets the module identity once. That would cut more repetition. But it adds a new type to the hierarchy, and it does nothing for the MessageWrapper calls in the modifiers. Pointing each assignment at the adapter's constants is the smaller step and covers both kinds of call site with one source of truth. The message code, severity and DialogFormat stay per class. That includes InvalidConfigurationError keeping OnlyDetails while the others use OnlyBrowserDetails.

Before I switch, I have to confirm that the adapter's ModuleName really is "Display Adapter" and its MainModuleNumber really is 211. Only the sub-module value of 41 is confirmed so far. If either differs, this refactor would silently change the identity on every message. The constants are const, so the values are baked in at compile time, and behaviour is identical only if they match the old literals. I also need to check name resolution. The messages live in torneTec.HostCoreServer.DataModelDisplay.Messages and the adapter in torneTec.HostCoreServer, which is an enclosing namespace, so DataModelDisplayAdapter should probably resolve without a new using. The modifiers namespace is nested the same way. Because the constants are internal, all callers must stay in the same assembly.

The class summary should describe the intent, that each message uses the adapter's module name and numbers, rather than repeating literals that could go stale. The inline comment that codes 3 to 8 are each used once still holds. I should also look for any other file that builds a MessageWrapper or message with 211 and 41 written out, because the same drift applies there.

A test should build each of the six messages and check that ModuleName, MainModuleNumber and SubModuleNumber equal the adapter's constants. It should also pin the concrete values "Display Adapter", 211 and 41, so a change in the adapter is a deliberate choice rather than an accident. It should also confirm that message codes 3 to 8 and each class's DialogFormat are unchanged.